The auto-play input component no longer fits the rest of the gameplay code. The modifier flags now live on a different settings class, and the note clicker exposes its note queue and its input entry point under different members. As things stand, the auto player doesn't compile against them. It should keep playing charts automatically whenever the Auto modifier is on, exactly as before.

Today AutoModInput waits a frame, then checks GameMods.Auto and disables itself if the flag is off. Otherwise it turns off touch and button input and copies each NoteClicker's Queue into its own left and right queues. Update then returns early unless GameMods.Auto is set. StartInput and EndInput press or release the matching disc and call SendInputData with keyDown or keyUp. The modifier flags have since moved to GameModifiers, as the other mod consumers like ModToggle, SpeedMods and MirrorMod show. The clicker's queue and input call now go through NIJOPOGFCLF and OCEFIMHFECP, whose names are unclear. So this file has to follow those members.

I'll read GameModifiers.Auto in both places and copy the queues from NIJOPOGFCLF. I'll call OCEFIMHFECP(true, false) on press and OCEFIMHFECP(false, true) on release. That matches how the new TouchInput drives the clickers, so auto input and human input reach the clicker the same way.

I'm not touching the timing logic in Update. The early `yield return null` before the check stays, because it probably lets the clickers fill their queues first.

A test should pin down a few things. With Auto off, the component disables itself. With Auto on, touch and button input are switched off and every queued note receives exactly one press and one release.